This helper file in RenderClient.com still pulls in namespaces from old views, controls, login, calc and database code. The main window, task page and settings window are being rebuilt, and that old code is going away. The file must keep building and keep giving the same download-status colours without depending on it.

The file imports a long list of namespaces: CustomControlLibrary.View, model.ApiLocalConfig, model.LoginModel, model.ToolItemModel, RenderClient.common, RenderClient.Control.Model, RenderClient.DataBaseClass, RenderClient.Model.Calc and RenderClient.Views.PageView. Nothing here seems to need them. As the rebuilt MainWindow, TaskManage and SysUserSet take over, some of these namespaces probably disappear or shrink, and a stale using to a missing namespace breaks the build. I will drop them and keep model.APi, model.ResultModel, model.TaskModel, RenderClient.Business, RenderClient.Module and RenderClient.Views. I still need to check whether any other type in the file came only from a dropped namespace.

The status-to-colour method maps "2" or 完成 to start2, "1" or 下载中 to start1, and "0"/暂停 and "-1"/未下载 both to startF1. Any other status gives an empty string. I will write the references in full as RenderClient.Module.constValue. That way the name cannot bind to some other constValue, probably a clash from within this namespace or one of the remaining imports. Renaming the class is the other option, but it would touch every caller. The mapping itself stays the same. A test should check each of the eight inputs plus an unknown status that returns empty.